Removing a floating panel that is still active leaves it in the active state, so its feature subscriptions stay alive after the panel is gone. Activating a panel that is already active also redoes the activation. Removal should drop the panel's subscriptions, and activating an already-active panel should leave it unchanged.

Today RemovePanel only takes the ID out of prPanelIDs. If the ID is still in prActivePanels, that entry and whatever DeactivatePanel would normally undo stay behind. The comment I am adding says that undoing means dropping feature subscriptions, so a removed panel can keep reacting to features. I will have RemovePanel call DeactivatePanel first whenever prActivePanels contains the ID. I prefer that to clearing the set entry by hand, because it reuses the existing teardown path and so stays in step with it. The activation check currently looks only at whether the window manager has a FloatingPanel for the ID. I am adding a condition so that an ID already in prActivePanels sets success to false and the panel is left as it is.

The window manager is being changed the same way: adding or removing a window now deactivates it first. That means the two layers tear down consistently. I still need to check whether DeactivatePanel and DeactivateFloatingWindow calling each other could deactivate twice, and what an activation now reports as failure for callers. Tests should confirm three things: after RemovePanel the panel is no longer active and its features no longer reach it; activating twice leaves a single activation; and removing an unknown ID is still harmless.